The test helper that seeds a checked-in guest inserts the guest folio with status 1. That is probably not the state a real check-in leaves a folio in. Status-driven flows such as suspend, checkout, reverse and folio lookups can then act on an unrealistic account. The seeded folio should carry the same status a normal check-in produces, so these tests exercise real behaviour.

The helper builds its fixture with raw SQL. It inserts a roomtypes row, then a GuestFolio in folios with status hard-coded to 1, then a primary registrationforms row and a guest. New tests elsewhere now depend on status transitions. One suspends a folio and expects GuestFolioStatus.Unbalanced. Another checks out and expects Closed. A third reverses a balance ticket and settles again. Those transitions, and any queries that filter folios by status, probably only behave correctly from the status an open, in-house folio really has. I take that to be 2 and still need to confirm it against the GuestFolioStatus enum.

The smallest fix is to change the literal in the seed insert. I am not routing the fixture through the real check-in path, which would make every test slower and more coupled. The value stays a literal in SQL, so it must match the enum's numeric value exactly. Tests should pin the status sequence: open at check-in, Unbalanced after suspend, Closed after checkout, Unbalanced again after reversal.